Nothing in the test suite checks that a public call item can be saved, renamed by a second save, and read back with its anonymity, anonymous type and category intact. A regression in that insert-or-update path would go unnoticed, so we want coverage for it.

The public call tests cover lookups such as an unknown device or call having no details. None of them drives AddOnDAL.InsertUpdatePublicCallIndexData through an insert and then an update of the same item. I'll loop over two titles, "Report" and then "Tip". The first call starts with id 0 and the returned id feeds the second call, so the second call should update the row rather than add one. The anonymous flag, the anonymous type (112) and the category (7) are passed on both calls.

The test should pin two things. First, GetAllPublicCallIndexAddOnsByOrder for the button returns exactly one CustomID, the returned id, which shows no duplicate was created. Second, GetPublicCallIndexDetailsByID shows the later title "Tip" along with the UserModuleID, IsAnonymous, AppUserAnonymousType and CategoryID. It should reuse the existing Button, profile and user helpers. No production code changes.